Indicator settings and live updates misbehave in several places. If a user types text that is not a number into an indicator's properties box and applies, many indicators leave the bad text showing instead of going back to the stored value. Live tick updates also drift away from what a full recalculation gives for RSI, Zigzag and Fractal, and for Bollinger and Momentum while the history is still shorter than their period. RSI over steadily rising prices should read 100, and Zigzag over flat prices should stay within the price range. The chart should be the same whether it updates live or recalculates from scratch.

The tests today only check the bad-input case for six indicators: MA, MACD, MACD histogram, Stochastic, RAVI and Alligator. Each case clears one named box, calls OnApplyProperties and expects the old text back. In several indicators the FormatException handler in OnApplyProperties just returns, so the box keeps whatever the user typed and nothing reloads the stored settings. I am changing each of those handlers to call ShowProperties, which refills the page from the indicator's fields. Execution then carries on to the CalculateData that already follows. A recalculation with unchanged settings does no harm, and it keeps each handler to a single line.

One test should cover every indicator's page, so none is missed: MA, MACD, MACD histogram, Stochastic, RAVI, Alligator, Volume, Fractal, Momentum, Price Channel, Zigzag, RSI, Bollinger and Ichimoku. Naming one box per indicator through reflection is fragile. Instead I set every TextBox on oIndicator.Page to "x", apply, and assert that no box still reads "x". RSI is the exception. Its MetodsFieldLevel box holds the smoothing length and has no stored field behind it, so ShowProperties has nothing to put back there. I exclude that one box by reference.

For the live-update bugs I want one rule: after TickReceived, the values an indicator holds for the real candles must equal the values from a fresh CalculateData. I need a few helpers. Add puts the indicator in m_arIndicators and calculates it, because that is how the chart holds it. Tick posts a price at s_dtStart plus some hours and then calls TickReceived, so a time at or before the last candle updates that candle. Lines reads m_arIndicatorLines and keeps only the candles whose fOpen is not MIN, so padding slots are never compared. AssertLiveEqualsFull takes the live values, recalculates, and compares.

The cases come from what probably breaks. For RSI, a sine series of 30 candles gets a tick at 28.5 hours that pulls the last candle down to 90. A second RSI test checks that prices rising from 1 to 20 read exactly 100 from index 14 onward, since a zero average loss is an easy place to get something other than 100. Zigzag gets 10, 12, 11, 13 with a tick of 12.5 that opens a new candle after the last one, which is a vertex. It also gets four flat candles at 10, where every value that is not MIN must stay between 9 and 11.

Fractal is compared differently. Its marks live in m_arCoverData and m_arColorData, not in lines, so for candles 1, 2, 3, 5, 5, 4 with a tick of 3 that opens a seventh candle I compare the first seven entries of both lists before and after a full recalculation. The two equal highs are the point of this case.

Short history covers the growing edge. I start Bollinger and Momentum on 16 candles. Per the test's comment, Bollinger's period is 20 and Momentum needs 22 candles. Six ticks then open candles 17 to 22, so each indicator crosses its warm-up threshold during live updates, and both must then match the full calculation. The indicator fixes behind these tests are in other files, and each one still needs checking against its test.